Resources in the rental app's WinForms UI are not released. Modal dialogs such as the client edit dialog and the client history window stay alive after closing. When a vehicle photo is replaced and the vehicle card grid reloads, the old photo image stays in memory. This leaks GDI handles in a long session. Closed dialogs and superseded images should be disposed.

The client page creates EditDialog and the history Form with plain `var` and calls ShowDialog. A form shown modally is not disposed when it closes, so each one keeps its handles until finalization. I'll switch these to `using var` so they are disposed at the end of the method. The password dialog probably needs the same fix, since its test now asserts `dlg.IsDisposed`. Other callers of ShowDialog across the pages still need a look.

The vehicle cards are harder. Each card holds its photo in a `_photo` field. When LoadData rebuilds the cards, the previous Image is probably just dropped. The old cards' photos need to be disposed when the page reloads. In the Tableau test I'll keep the old card's `_photo` and replace the file through VehiculeImages.Importer at 600 wide. After LoadData, I'll assert that the new card's image is 600×400. I'll also assert that reading `Width` on the old image throws ArgumentException, which is how a disposed GDI+ Image behaves. The DoEvents call before that lets pending layout settle.